An account code that contains an apostrophe, such as 1000'A, has to load and save its Cash and Bank lines just like any other account. Today the account value is pasted into the query text with its quotes doubled by hand, which is fragile and easy to get wrong. The account should reach the database as a value and not as part of the SQL.

At the moment sLinesQuery is built as a format string whose WHERE clause compares AcctCode with '{0}'. Every caller has to run string.Format on it and escape the account first with modTools.SolveSingleQuotation. That puts the account into the statement text, and each call site has to remember the escaping. The save path uses the same pattern for its MAX(Sequence) lookup and its INSERT. I want the account passed as a bound value. The query keeps its column list, its quoting through Q, and ORDER BY Sequence, but it compares AcctCode with the parameter @p0. The doc comment changes to match.

Because of this, the load code calls DoQuery(sLinesQuery, sAccount) and no longer uses string.Format. The save code drops SolveSingleQuotation and binds the line values, the account and nSeq as @p0 onward. Every other user of sLinesQuery or of the old placeholder still needs checking. A format call left on it would not fail, but @p0 would then have no value bound. A test should use an account with an apostrophe, save new lines, reopen the form, and check that the lines come back in Sequence order.